In the HIPAAPrinter tests, the 276/277 print-form tests each repeat the same sequence of steps to render one record onto a blank page: set graphics, set the record, begin printing, assert that a page printed, apply the printer mutations, and return the image. The copies make the tests harder to read and easy to let drift apart. I want that rendering written once and shared, so each test only builds its form and record. Behavior and assertions must stay exactly as they are.

Two local Draw helpers in this test class each render a form the same way. One picks a PrintForm276 or PrintForm277 by type. The other always builds a PrintForm277. Each then calls SetGraphics on a page with PrintColor.Black, SetRecord(record, 1) and BeginPrint, asserts PrintPage returns true, calls oPrinter.DoMutations and returns the page. In the first helper the blank page is probably created before its early-return branch, which builds a different object `ca` and drives it directly. That branch does not take a PrintFormCS, so it stays as it is.

I will add a private static method, Print(PrintFormCS doc, DynamicArray record), that creates a blank page with Pages.Blank() and runs the shared sequence. It returns Image<Rgba32>, the type the callers already get and dispose with `using var`. Both Draw functions can then return Print(new ..., record) in one expression, and the type ternary can be passed straight in. I considered merging the two Draw functions into one parameterized helper, but they build their records differently. Extracting only the common tail keeps each test's setup visible.

The first helper's own `page` variable still feeds the `ca` branch. In the shared path, Print makes a fresh blank page, which gives the same result the old code got from reusing the pre-made blank. The PrintPage assertion moves into Print, so a failure still fails the calling test. No new tests are needed. The existing pixel-difference assertions must pass unchanged, and that confirms rendering is identical.